In CreateSquadCommand.Execute, the locals have meaningless names: value, value2 and value3. They hold the squad, the player and the dungeon being looked up or created. A reader has to trace each assignment to learn which is which, and that makes the method easy to misread when someone changes how squads are created or updated. I want the method to read plainly, with each local named for what it holds. Its behavior must not change at all, including the placeholder records, the display-name rule and the loaded flag.

Execute fetches the squad by Id from client.Squads and adds a new PitSquad if none exists. It does the same for the player and the dungeon through Players.Get and Dungeons.Get. It makes a "?LOADING?" placeholder only when the lookup returns null and the id is not int.MinValue. It then copies the incoming fields onto the squad. It keeps an existing DisplayNameOverride unless that is null or empty, and it sets IsLoaded to true. All of this sits behind three locals named value, value2 and value3. Their only link to their contents is the order they appear in. Nothing about them is wrong, but they are hard to follow, and a slip like assigning value3 where value2 was meant would not stand out in review.

The fix is to rename the locals to squad, player and dungeon, matching the collections they come from and the types they hold. I am keeping the structure as it is. Helpers for "get or create placeholder" or one shared lookup routine might tidy the player and dungeon branches. But they would change the shape of the code, and folding the two branches together risks blurring a real difference: the squad is always created when missing, while the player and dungeon are skipped for int.MinValue. A pure rename carries no behavior risk.

The edge cases have to come through untouched. When PlayerId or DungeonId is int.MinValue and nothing is found, squad.Player or squad.MyDungeon is still set to whatever Get returned, probably null. The display name stays first-write-wins. The comments stay beside the code they explain. Since these are locals, nothing outside the method should need to change, though a search for any other reference is cheap.

No new test is strictly needed for a rename. If tests exist, they should pin down these points:
- An unknown player or dungeon id produces a "?LOADING?" record.
- An int.MinValue id produces no placeholder.
- An existing non-empty DisplayNameOverride survives a later command.
- IsLoaded ends up true.